In the model editor viewport, attachments are not reliably picked by the mouse or by box selection. Hovering over an attachment that belongs to a bone, or dragging a box around one, does not find it. There is also no way to grab a mesh's vertices and drag them. In setup mode, dragging a vertex should move it. In animate mode, the same drag should key a deform on the active animation and leave the setup vertex where it was. This matters because meshes cannot be shaped or animated by hand without it.

Today the editor panel keeps a single `tool` field. It is set to a `TranslateSelectionOperator` by default and swapped in `SetEditorOperator`. Every press and drag in the viewport goes through that operator. Nothing in the panel switches to vertex editing when a mesh is selected, so dragging on a mesh attachment does transform-style work and never touches `ShapeEdges`. Hover and box picking run in `OnThink` through `HoverTest` and `ItemsInBox`. For those to find an attachment, its world transform has to be current. I don't see that being refreshed each frame before picking runs, so an attachment under a moved bone is probably tested at a stale position.

I plan to keep the user's chosen tool as `chosenTool` and add a dedicated `DeformTool`. I'll turn `tool` into a computed property that returns the deform tool whenever `DeformTool.Target` is non-null, meaning a single vertex attachment is selected in a transform mode. The other option was to make deform a new entry in `EditorDefaultOperator`, but then the user would have to change tools by hand and lose their choice afterwards. Deriving the tool from the selection keeps `Tool` and the mode flags intact. In `OnThink`, after positioning the viewport options and before the hover test, I'll call `SetupWorldTransform` on every attachment so picking works against fresh positions.

Animate mode needs care. The drag has to write into a `DeformTimeline` offset and leave the setup vertex alone. `WorldOf(vertex)` should then reflect the offset. Since deforms become per-slot runtime state, resetting a slot to setup must clear `CurrentDeform` and `CurrentBoneDeform` on its vertex attachments. Otherwise a deform from an animation would carry over after leaving animate mode. I'll add that to the slot's reset-to-setup routine.

There are edge cases to watch. The press has to land on a vertex in screen space, so the conversion from grid to screen has to include the panel's global position. The history entry should flush after the release so that undo captures the whole drag. A hit test that picks the wrong vertex when two are near each other would show up as movement on the wrong index.

The tests drive the editor through `Frame` with synthetic mouse state: press, two half moves carrying `MouseDelta`, release, then one more frame for the history to settle. The first test places a region on the root and another on a bone moved to (200, 0). Hovering at grid (220, 20) must report the hand attachment, and a small box around the origin must return the root and the body, in that order. The second test drags the first vertex of a corners mesh by 20 in setup mode and checks that X moved by 20. It then creates an animation, turns on animation mode, and drags by -10 screen Y. After that, X must be unchanged, there must be exactly one `DeformTimeline`, its Y offset for that vertex must be 10, and the world Y must be the setup Y plus 10.